The business library that our API controllers depend on now goes by BeasBusiness rather than BriletroBusiness. The work order position parameters controller still imports models and repository interfaces from the old namespace and uses the old name in its permission attributes. It won't compile against the renamed library. I want the controller to use the new namespace everywhere while keeping its routes, permissions and behavior exactly as they are. Other controllers need the same rename so the whole API builds and runs against the renamed library.

The WorkOrderPositionParametersController pulls in two things from the BriletroBusiness namespace: the WorkOrderPositionParameter models and the repository interfaces under Services.Repositories.Entities. It also fully qualifies BriletroBusiness.Models.Permission.AccessLevel in its RequirePermission attributes. The class-level attribute asks for Read on "work-order-positions". Post, Put and Delete each ask for Create on the same resource. Those are all the places the old name appears in this file. Once the library is renamed, none of them resolve, so the build fails.

The fix is to swap the namespace prefix and change nothing else. I thought about adding a using for the permission namespace and then shortening the attributes to a bare AccessLevel. The sibling controllers I'm touching in the same pass keep the fully qualified form and only change the prefix, though. Following them keeps the change mechanical and makes the controllers easy to compare. It also keeps AccessLevel fully qualified, which probably avoids a clash with another type of that name. The permission key and the access level on each attribute stay exactly as they are. Routes, Tags and the ProducesResponseType declarations don't change either.

The other files are a wider sweep. Some controllers also pass table names to OptimisticConcurrency that carry the old prefix. For example, ExternalMaintenances and MaterialGroups move to BEAS_MAINTENANCEOBJECT and BEAS_MATGRP. A few of them drop using directives they no longer need. This controller has no OptimisticConcurrency attribute and no stale usings, so it only needs the namespace change. I'll still search the whole solution for any leftover "Briletro" string in code, comments or config. A single missed reference breaks the build or, worse, points a concurrency check at the wrong table.

For verification, the first check is a clean build of the solution. Beyond that, a test should pin down that this controller keeps the permission metadata it has today. It should require Read for "work-order-positions" at class level and Create on Post, Put and Delete. It should also confirm that the Put and Delete routes still bind keyDocEntry, keyLineNumber and keyParameter. An integration call to Delete should still return 204, and a missing key should still return 404.